Automated item routing currently only uses player-built public chests, so crafted or smelted output can spill into chests anyone can open. Routing should use only player-built private chests, still excluding cart and ship containers, so items land where the owner expects.

The eligibility checks in the convenience code accept a container only when its m_privacy is Public. That holds both in the per-entry check and in CouldUse, which caches a per-prefab answer from ZNetScene. The Korean comment there says the same. Players keep their own stock in private chests, so the rule is backwards. The smallest fix is to flip both comparisons to Private and update the comment. I keep the Vagon, Ship and Piece filters and the IsPlacedByPlayer gate as they are. I also flip the cached prefab check so it agrees with the live check. Otherwise the two would disagree and chests would be dropped before the instance check ever runs.

The tests need the same change. The builder's Chest helper should default to Private so ordinary test chests stay eligible. The output-routing theory should replace the "near is private" case with "near is public". In that case the bar must still go to the far chest, which pins down that a public chest is now skipped. The "plain" case confirms a private near chest receives output.